Signature processing in the Epop module is supposed to write its temporary files into a "TempoSignature" folder under the GENRSA and PREFACE workspaces. Today they land beside that folder, in the workspace itself, with "TempoSignature" stuck onto the front of their names. This leaves stray files in the workspace and stops later steps from finding them where they are expected. The files should go inside the folder.

In three methods, repTempo is built as the workspace path (RepGenrsa.WksGenrsa or RepPreface.WksPreface) plus "\TempoSignature", with no trailing separator. The existing comment in the first method already spells out the consequence: anything built as repTempo + file name becomes a sibling path such as "...\TempoSignatureFOO.txt" rather than "...\TempoSignature\FOO.txt". That is the cause of the misplaced files, and it hits the GENRSA and PREFACE paths alike.

The smallest fix is a trailing backslash on repTempo in all three places, so every existing concatenation resolves inside the folder. I'm not switching to Path.Combine: that would mean touching every use site and checking each one, where the separator alone fixes them all. I should check whether any use site adds its own backslash, since it would now give a double separator. Windows usually tolerates that, but it is worth cleaning up. I also need to check that the folder is created before files are written, because some code may have created it without ever writing into it. The stale comment goes. A test should assert that the temporary files end up inside TempoSignature and that nothing prefixed with the folder name is left in the workspace.